The attachment test only covers the happy path: the file downloads, progress is reported as a fraction, and the phone's launcher opens it. Nothing checks what the user sees when a download fails. I want that failure covered. The user should get an error alert, no file should be opened, and no partial file should stay in the cache to be picked up on the next tap. A broken download must never look like a real attachment.

Today AttachmentDownloadsAndOpens taps the attachment on tomorrow's seed appointment. It watches ModalPushed to record progress, checks that the progress stays between 0 and 1, and stops there. The failure path is not exercised. If the app caches the download under the appointment's id in the cache directory, a failed or partial write could leave a file behind. The next tap would then probably open that bad file instead of retrying. I will extend the same test rather than add a new seed appointment, because the page is already open and bound to the appointment view model.

First I delete the cached file at Xamarin.Essentials.FileSystem.CacheDirectory plus the id with a ".pdf" suffix, so the earlier success cannot mask the result. I count the "open file" notes on Phone.Notes. Then I point visit.Attachment at a nonexistent path by inserting "gone/" after "/media/", and tap catalogue-mercado.txt again. The test waits for app.AlertOpen, asserts that the cached file does not exist and that the open count is unchanged, and finally goes back. The app code probably needs a check that it deletes the cache file on failure, and that it does not hand the file to the launcher before the download completes.